Callers of the store's action creators (initialization, token update and delete, verification, profile, reservation) must pass `fromPresenter` every time, even though presenters almost always pass true. The flag should be optional and default to true, so presenter call sites stay short and consistent.

Today `RequestInitialization` takes `CompositeDisposable disposables, bool fromPresenter` with no default, and the other thunks end with the same two parameters. The doc comments say that when `fromPresenter` is false, the whole composite is cleared on completion or error, which also disposes every other subscription held in it. So true is the ordinary presenter case, and false is the special one that should be written out deliberately. I am giving the parameter a default of true on every creator, not adding overloads, so existing callers that pass the flag keep compiling and presenter calls can drop it.

I am also removing the `using Core.Domain.Base` that this file no longer needs. The other files get the same default, plus some import and type-name cleanup that probably comes from shuffled namespaces. Still to check: nothing relies on positional arguments that would now bind differently. A test should confirm that calling without the flag leaves the composite's other subscriptions alive after completion.